When a PDF's bookmarks step back out by more than one level, the sibling that follows gets the wrong index, so the extracted TOC numbering goes wrong. Separately, the warning about truncated nested bookmarks gives a total that is one too low. Both should report correct values.

In the bookmark reader loop, when the current depth is shallower than lastDepth, I walk up lastDepth - bmReader.Depth levels. The comment says the next sibling gets parent.Index + 1, but each iteration sets indexNested from parent.Parent.Index before moving parent up. That skips a level, so the index comes from the grandparent instead of the node we are leaving. Taking parent.Index + 1 first and then stepping to parent.Parent matches the comment. After a one-level step out, the index is the closed node's index plus one, and each extra level repeats this one level higher. A test should close several levels at once, for example depth 3 back to depth 1, and check the indices of the following siblings.

The truncation warning prints visible items {_maxItemsInTocNode} of TruncatedBookMarks.Count + _maxItemsInTocNode. That total comes out one short, so it gets an extra + 1. Before I change it, I still need to look at how GetTruncatedBookmarks and TruncatedBookMarks split the items, because the off-by-one probably comes from there. A test should pin the logged total against a node with a known number of children.